The Conditions collection in BFilter still depends on the older ZalriLor helper layer: the Classes and Constants namespaces, the XMLUtils attribute helpers, ParentUtils for walking parents, and CloneFilters for copying. The rest of the solution is moving onto the newer ZalriLor API and the BDataManager instance data, so this file has to move too or it will no longer build once the old helpers go away. Saving to XML, loading from XML, parent lookup and cloning should all keep behaving the same for callers.

Conditions currently does four things through the old ZalriLor utilities. When it writes XML, it stamps the element with the IMID through XMLUtils.SetAttributeValueGUID and writes Enabled as a string through XMLUtils.SetAttributeValue. When it reads XML, it gets the IMID back through GetAttributeValueGUID and reads Enabled through GetAttributeValueBool with a default of false. Its three parent lookups, GetTopParent and both GetFirstTypeParent overloads, go to ParentUtils. CloneData goes through CloneFilters.CloneData. The other files in this migration are swapping the same kind of helpers, such as XMLUtil, GlobalTools and the B.* list calls, for the new ZalriLor surface, and this file is one more piece of that work.

I'll switch the usings to a static import of ZalriLor.Constants plus the ZalriLor namespace. The XML calls go to XMLHelper.IMIDAppendAttribute and IMIDGetAttributeValue. Enabled goes to XMLHelper.AppendAttribute, which I pass the bool itself instead of calling ToString, and it is read back with the generic GetAttributeValue and a default of false. The parent lookups go to BDataManager.InstanceData, and CloneData just casts this.Clone(). An alternative is to keep thin local shims that forward to the new API, but that would only keep the dead names alive.

What I need to check is that nothing changes on disk. AppendAttribute has to write a bool in a form that the bool overload of GetAttributeValue reads back. If it writes "True" the way ToString did, files written before the change will still load. The IMID helpers have to keep the same attribute name and GUID format. this.Clone() has to do the same deep copy CloneFilters did, which probably needs a look at Clone's implementation. A round-trip test should pin all of this down. Save a Conditions with Enabled true and false and a known IMID, load it again, and compare the values. Also load an older XML that has no Enabled attribute and check it defaults to false. Finally, clone the collection and check the copy's conditions are independent of the original.